Some local variable names in the point-distance helpers are misleading. In CreateLongLine, the result of Max is called `line` even though it is a pair of points with a distance, not a line. In the XYZ-array overloads of Max and Min, an array of point pairs is called `points`. Rename these locals so that each name says what the value holds. Behaviour must not change.

CreateLongLine calls Max(points) and gets back a PointDistanceInfo. It then checks whether P1 is less than 0.1 from P2, returns null if so, and otherwise builds a line through XyzExtend.NewLine. The local holding that result is called `line`, so a reader easily mixes it up with the Line that is returned. I'll call it `farthest`, because it holds the two points that are farthest apart. The Max(XYZ[]) and Min(XYZ[]) overloads also need attention. They store the output of FromPoints in a `points` array and then call the PointDistanceInfo[] overloads. That name clashes with the XYZ inputs. Since each entry is a pair of points, `pairs` fits better.

This is a pure rename, in line with the same cleanup of vague names in other helpers. The null and length checks, the ArgumentException("ps") throws, the 0.1 threshold and the overload resolution all stay exactly as they are. No signature or public member changes, so callers are unaffected. Existing tests should still pass unchanged. If a test is added, it only needs to pin down that CreateLongLine returns null when the farthest pair is under 0.1 apart.